When a picker works through the listed production orders and the only components still left to pick are not held in any bin, the app says "There are no more items to pick", clears the order list and goes back. Those orders are not finished. They are just waiting on stock. The picker should be told that no inventory is available, and the orders should stay listed so they can be picked once stock arrives.

Right now GetNextItemToPickAsync loads the component list for each order in ProdOrderNos in turn, stopping at the first order that has a component to pick. It takes the first component with Remaining > 0 and a non-empty BinCode. If no order has one, it returns false. The false result means two different things: either everything is picked, or some components are still outstanding but no bin holds them. The page can't tell these apart, so it always sets ClearForm and shows "Complete". I want to keep the bool return so callers don't change. I'll add a separate property, ComponentsLeftWithoutBin, which is reset at the start of each call. For every order that has no bin-held candidate, it gets ORed with whether any component still has Remaining > 0. If some order does have a bin-held component, the method returns true before anything else matters. I keep the deserialized list in a local so both checks read the same response.

The page then sets ClearForm only when nothing is left without a bin. It shows "NO INVENTORY AVAILABLE" otherwise, and still pops. A test should take away the stock for a component and answer the alert. It should then check that the order is still listed afterwards, for example "1. PO-2002 | 2001-KIT | 1" on the Pick Production Order page.